The shop code refers to currencies under names that disagree with each other. The shop item widget speaks of VIRTUAL, GOLD and SKILLPOINTS, while the shop window uses REAL, CRYSTAL, TOKEN and SKILL. Neither set matches a single currency list in the shared network library, which the client and server both use to exchange currency values. We want one agreed set of currency names, used the same way by both the shop item and the shop window. Real-money items must still get their price label and purchase button, and virtual-currency items must still get their affordability checks.

In UIShopItem the purchase button is set up by switching on currentIAPContainer.CurrencyType. Crystals, gold tokens and skill points each compare the player's balance with CostInVirtualCurrency and choose a can-afford or cannot-afford phase. The branch named VIRTUAL behaves differently. It sets bCanBePurchased, uses the default or impossible-craft phase, centres the text label, and is excluded along with AD from the code that places a currency icon beside the text. That is how a real-money product is handled, so VIRTUAL is a misleading name for it. ShopWindow already treats its REAL value as the real-money case: it needs a live connection and a registered virtual good, and it is left out of the statistics purchase event.

The cause is that the currency enum the shop code needs has no agreed home. I am defining CurrencyType in the CommonNetwork namespace as a byte-sized wire enum: NONE, CRYSTALS, GOLD_TOKENS, SKILL_POINTS, AD, REAL_MONEY, DISPLAY. The shop code then has to use those names. I could add aliases such as VIRTUAL or REAL to the enum so that the shop code stays as it is. I am not doing that, because two names for one wire value would keep the confusion alive. In UIShopItem, every use of VIRTUAL becomes REAL_MONEY, GOLD becomes GOLD_TOKENS and SKILLPOINTS becomes SKILL_POINTS. That covers the bCanBePurchased flag, the switch cases, the label-centring check and the icon-layout check. In ShopWindow, REAL becomes REAL_MONEY, CRYSTAL becomes CRYSTALS, TOKEN becomes GOLD_TOKENS and SKILL becomes SKILL_POINTS.

For edge cases, AD keeps its name and its special handling. The lifetime-good rule, where a positive balance makes the button non-clickable, still depends on bCanBePurchased. It must stay tied to the real-money case and not drift to another currency. NONE and DISPLAY have no branch in this switch, so buyActionButtonPhase keeps whatever value it had before the switch. That was already the case for any unlisted value, but I should check that no container is configured with them. Any other file that still uses the old names will probably fail to build. I will search the project for VIRTUAL, REAL, CRYSTAL, TOKEN, GOLD and SKILL used as CurrencyType members, including UI.ShowNotEnoughCurrencyMessageBox and any code that handles the statistics server.

The values travel as single bytes, so the order of the enum members is now part of the protocol. A test should round-trip a record that carries a CurrencyType, for example a currency history entry with GOLD_TOKENS, and check that the same member comes back. Ideally it should also fix the numeric value of each member, so that reordering the list breaks the test instead of silently corrupting what the client and server exchange.